Circular platforms rotate a fixed amount every frame, so their speed depends on frame rate. They also keep moving when the game is paused with a time scale of zero. The circular speed should be framerate-independent and expressed in a sensible unit. Platforms should stop when time is frozen, so pausing and physics stay consistent.

Right now the circular branch of MovimientoPlataforma calls RotateAround with an angle of Math.Abs(VelocidadCircular) times forzadorSentido. Because RotateAround takes degrees, each frame turns the platform by 2 degrees at the default value. That ties angular speed to frame rate and ignores Time.timeScale. Scaling the angle by Time.deltaTime fixes both problems at once. It is better than driving the motion from FixedUpdate or keeping a separate angle accumulator, because it keeps the existing RotateAround and LookAt structure. Since the value now means degrees per second, the default must go up. 120 is the per-frame default of 2 times 60 frames, so feel at 60 fps is about the same, and a comment should state the unit.

Scenes that override VelocidadCircular in the inspector will probably need their values retuned, and that still needs a look. The pivot and the direction handling through forzadorSentido stay as they are. A test should set Time.timeScale to 0, advance several frames, and check that position does not drift.